The database type lookup setup in this form assigns cboDatabaseTypeFK's data source twice and keeps a local list that exists only to be wrapped. It should be trimmed so the lookup gets its data source once, while still showing every database type returned.

Today the method opens a DatabaseTypeBusinessObject, copies GetAllDatabaseTypes() into a local IList, wraps it in a new BindingList assigned to DatabaseTypeList, and sets cboDatabaseTypeFK.Properties.DataSource inside the using block. Right after the block it sets the same DataSource to DatabaseTypeList again. The first assignment is redundant, and the local variable serves only to feed the constructor. The same cleanup of single-use locals is going on across the business objects and startup code.

I'll build the BindingList straight from GetAllDatabaseTypes().ToList() and drop the assignment inside the block, keeping the one after it. The ToList call has to stay inside the using: GetAllDatabaseTypes returns a deferred query that needs the context open. The order of database types, sorted by DatabaseTypePK, and the contents are unchanged. A check should confirm that the lookup still lists all returned database types after the form loads.